The XML readers of the SDT classes use different names for the same local status value. This one and several others call it RETURN_VALUE, and at least one calls it returnValue. The name also hides what the value means: it carries the SOAP read status, where a positive value means reading continues and a negative value reports the position of the child that failed. Every readxml should use one name that states this role. Behaviour must not change, so callers keep getting exactly the same return values and error messages.

Today readxml in this class keeps a short local called RETURN_VALUE. It starts at 1. If the opening element is simple, that 1 is returned without reading anything. Otherwise the variable takes the result of oReader.Read(). Inside the loop it takes the result of the nested Encabezado readxml or the CFE readxmlcollection, and then the next Read(). When a child is not recognised, it is set to nOutParmCount*-1. The while condition stops once the value is no longer positive. So this variable is the whole status channel of the method, yet its name only says it is what the method returns.

The trouble is consistency and intent. Sibling readers do the same thing under RETURN_VALUE in some classes and returnValue in at least one other. Anyone reading across these classes has to confirm each time that the variable means the same thing. I want one name, GXSoapError, in every readxml. It ties the value to the SOAP error reporting it feeds, which sits next to context.sSOAPErrMsg.

I am treating this as a pure rename and not reshaping the method, for example into early returns like the sibling that returns 1 at the top when IsSimple is nonzero. Restructuring would make the readers look more alike, but it risks small changes in control flow. That includes how the shared Read() after each matched child interacts with the loop condition. A rename keeps every branch identical, including the case where the Encabezado and CFE children are both consumed in one pass. The points to watch are the completeness of the rename: the declaration, the initial assignment, each Read() and nested-read assignment, the readOk checks, the while condition, the negative error code and the final return. Missing one would not compile, or worse, would silently refer to a field if one with the old name existed. The same rename has to happen in the other SDT classes with readxml methods, including the one that uses returnValue, so the whole set ends up uniform.

Edge cases stay as they are. A simple opening element still returns 1. An empty CFE collection still clears gxTv_SdtSDTEntradaEnvioCFE_Cfe_N. A nested read that fails still leaves readOk at 0 and produces the negative count.

A test should pin down that behaviour is unchanged. Parsing a well-formed document with Encabezado and CFE should return a positive value and fill both members. A simple opening element should return 1. An unrecognised child in third position should return -3, with sSOAPErrMsg starting with "Error reading " followed by the tag name.